The water compass lesson (SLPStartApp) has no test of its making page. Nothing checks that the page opens on the first step's picture and tip, that clicking the needle moves to the next picture once its clip ends, or that the start button returns to the first page and resets the model. Add a test for this flow so that regressions in it are caught.

The test class already has single-fact tests that open a lesson scene with Open, find the page and the model singleton, drive them through button onClick invocations, and wait with EngineLoop.RunUntil or RunFrames before checking Errors. The SLP water compass lesson has no such test of its making steps (ZZFF), so I am adding a fact in the same style. After Btn_ZZFF is pressed, panel 2, Ima_Window and the model's CZ_Model should be active. Imag_Chi should show sprite[0], and Text_Tishi should read "提示1".

Calling ZZFF_ModelOnClick should start the "磨针" clip on Anim_Model. The picture probably only moves to sprite[1] when that clip ends, so I wait up to 10 with RunUntil rather than a fixed frame count. For the reset, I press Btn_Chushi and run 30 frames. Then panel 0 should be active, and panel 2, CZ_Model and Wan[0] inactive. Wan[1]'s BoxCollider should be enabled again, which shows the model is back at its start. Finally no errors should have been logged. The scene setup for this lesson still needs a check that it wires these fields.